The proxy wrappers clutter their switch-mapping expressions with casts such as (Nullable<bool>)null, ((System.Boolean?)true) and (AddAttributes)0. These make long builder calls hard to read and review. They should read plainly, and each switch must still be sent or omitted exactly as it is today.

Here the DefaultServer argument is a flag test yielding true, or a null cast to Nullable<bool>. The cast is there only so the conditional has a type, since true and null share none. When the target parameter is bool?, C# 9 target-typed conditionals make the cast unnecessary, so I can write `? true : null`. Likewise, comparing an enum to a literal 0 needs no cast. The same pattern appears across the sibling proxies, so I am applying it consistently rather than file by file.

I prefer dropping the casts over adding a helper, because a helper would hide the intent. The semantics must not move. A set flag yields true, and an unset flag yields null or, in the CIFS and iSCSI cases, false. In the CIFS case, NoSwitches still yields null. I still need to confirm the language version is at least 9. I also need to check that no builder overload becomes ambiguous once the cast is gone. A test should assert that switches appear only when their bit is set, for example with commandSwitches = 5.